The step that copies matched rows and rewrites their time column from UTC to user-local time is duplicated across several matrix query slot builders. The copies could drift apart. We want one shared behaviour used everywhere, so the conversion stays consistent and the original rows keep their UTC times.

Today each slot-building loop repeats the same inline step. It takes the matched rows, clones each one through Table.NewRow with ItemArray, then overwrites the time column with TimeZoneHelper.ToUserLocal applied to a DateTime whose ticks are re-marked as Utc, using _usertz. This appears several times in one query class with SQL_COLUMN_TIME and once in another with _dateTimeIndex, guarded by outer.Type != TimePeriodType.Week. Because the step is copied, a fix in one spot could be missed in the others. I'll add a protected helper on the abstract base, next to CompareMonthTimeOfDay, that takes the rows and a column index and returns the converted copies.

The column is a parameter because the callers index it differently. The behaviour must stay exact: the originals stay in UTC for later slots and outer groups, and the copies go to consumers such as CalcAggregate. The week guard and the duplicate-key skip stay with the callers. A test should check that the source rows keep their UTC time after a call and that the copies carry the local time.